The graphics helper facade carries brush-to-colour conversion wrappers and a duplicate colour-to-brush overload for WPF Color that nothing seems to need. I want this public surface trimmed to what callers actually use, so the helper stays small and easier to maintain.

Today the facade in GraphicsHelper forwards everything to ColorHelper. Convert_Brush_To_SolidColorBrush is documented to accept only a SolidColorBrush and return a new opaque brush of its colour. Convert_Brush_To_Color returns the opaque System.Drawing.Color of a SolidColorBrush. Convert_Color_To_SolidColorBrush has two overloads, one taking System.Drawing.Color and one taking the WPF Color. I plan to drop both brush converters and the WPF Color overload, and to keep the System.Drawing.Color overload and GetColorFromHexString. I am trimming the existing surface rather than adding anything. Other cleanup is going on at the same time, such as the unused sampler Input on SimplexNoise, so this fits with it.

The risk is callers. Any code that passes a WPF Color will now fail to compile, because no implicit conversion to System.Drawing.Color exists. That is better than a silent change in behaviour. Before deleting, I still have to search the solution for every caller of the three members. I also need to decide whether the matching ColorHelper methods go too. A build of the whole solution is the main check here. A small test should pin down that the kept System.Drawing.Color overload still returns a brush of the same colour.